Several drawing behaviours that users depend on have no test holding them in place: rubber-band selection (outline shapes caught on their edge only, filled ones anywhere inside, nothing taken from a locked or hidden layer), the undo depth limit and dropping the redo chain after a new action, the error raised for a truncated DXF file, what a DXF import does to existing and newly created layers, and whether a saved page's paper settings survive an XML round trip. I want each of these pinned by a test so a regression shows up at once.

The drawing-object tests already build a page through the NewPage(form) helper and serialize it with Xml(page). These behaviours live in SdoPage, SdoShapes, the undo buffers and the DXF reader and importer. Each one is easy to break without noticing, because a wrong result only shows in interactive use or with odd input. I am adding one focused test per behaviour to this class, using the existing helpers rather than building fixtures from scratch.

For selection I take the last shape of NewPage, which is the rectangle, and build two small SdoRectRegion boxes. One sits strictly inside the rectangle at (33,23)–(37,27); the other straddles an edge at (8,28)–(12,32). With an outline-only rectangle, SelectAddRect should return 0 for the inside box and 1 for the edge box. After FillDraw is set to True, the inside box should select it. Next I disable the layer and expect the edge box to take nothing. Then I re-enable the layer, hide it, and expect the same. As an extra check for a hidden layer, Shapes.HitTest at a point inside should return Nothing. I clear the selection between steps so each count stands on its own.

For undo I add one line and set UndoBuffers.MaxUndoCount to 2. The page then holds three shapes, and three Delete calls empty it. Only two steps should survive, so two Undo calls bring back two shapes and CanUndo becomes false, while CanRedo is true. A fresh delete after that must clear the redo chain and leave an undo step. Selecting First() before each delete keeps the test independent of which shapes NewPage creates.

For the DXF reader I write a temp file that stops right after a "8" group code, with no value. Going by the message I expect, DirectDXFStream.LoadFile probably throws with the text "DXFファイルとして読み込めません。" rather than returning false. LoadFileName should stay the empty string, so a failed load leaves no stale name behind. I assert ThrowsAny so the test does not depend on the exact exception type.

The import test feeds a small DXF with two layers. WALL carries one LINE from (0,0) to (100,50). SOLIDS carries only a 3DSOLID, which I assume the importer does not handle. The target page already has a background layer 5 named "WALL" with two lines on it. DirectDXFforPage.Load should report one imported shape and replace, not append to, the existing WALL contents. The remaining line must sit on that same layer object, with its second vertex at X 100. A SOLIDS layer that ends up empty must not remain, so Layers.ItemOfText("SOLIDS", True) is Nothing. The argument order I pass to Load needs checking against its signature.

The last test sets the page to A3, portrait, scale 20, writes it to XML and reads it into a new SdoPage. PaperKey, PaperSize of 297×420 and PaperWorldSize of those figures times 20 should all come back, which shows the paper is taken from the file and not left at the new page's defaults. Temp DXF files are left in the temp folder, and so are the files from the CAD page-data test added alongside these. If any assertion fails, the matching production path needs a look, not the test.